Several task and photo flows fail quietly or break when the network misbehaves. When the upload server rejects a task photo, the user gets no error and the app carries on as if it worked. Opening a task list or a task detail while offline can break, and back navigation afterwards does not reliably return through the detail page, the task list and the main page. Saving a new subject while offline should leave the user on the form so they can retry once back online. Users need visible errors and a navigation stack that still works.

In the task detail page, `FN_UploadImage` is an `async void` that is called without being awaited. The caller moves straight on to `Task.Delay(2000)` and refreshes the picture list. The method never checks the HTTP status, so a rejected upload counts as success, and nothing forces the user to see an error before the screen moves on. I will make it return `Task`, await it, and call `EnsureSuccessStatusCode`. A server failure then lands in the existing catch and shows the "Error UploadImage" alert. The profile photo page needs the same treatment: dispose the client and form, enforce the status, and treat a null or empty `PutEmpUrl` result as a failure. Its Android close path also pushes a fresh `MainPage` instead of popping, which stacks pages, so it should use `PopAsync`.

For offline task lists, `GetByEvent` probably returns null when the network is down, and `getLise.Where(...)` then throws. A null-conditional call plus a null check keeps the page alive. I also want to reset `takePhotofist` after `PostHeader` creates the header. Otherwise a later photo probably tries to create another header. The `WebClient` instances are only ever used for a reachability probe, so wrapping them in `using` is tidy-up rather than a behaviour change. The offline create-subject save probably needs its own handling in code I still have to check, so that the page stays on screen.

The tests should pin down the following. While offline, tapping Weekly still lands on `ListTasksPage`, and opening a history row reaches `DetailPage`. Back then walks to `ListTaskDetialPage`, then `ListTasksPage`, then `MainPage`. With `/uploadfile/` failing, tapping ถ่ายรูป shows "!! Error UploadImage: ". An offline Save on CreateSubject stays on `CreateSubject`, and after going back online a later Save succeeds.